The daily licence validation posts to a server address written directly into the code, in two places. The server should be configurable per install, like the other license, portal and file endpoints, so moving or staging it no longer needs a rebuild.

Two almost identical blocks in AimActivation build an HttpClient and post the JSON body to a fixed securevalidation address. Each then deserializes the reply into DailyValidationResponse. The base host is the only hard-coded part. It does not even match the host the online activation form currently uses. I'll read the base from My.Settings.LicenseServerUrl and append "/api/validate/securevalidation". That way this module, deactivation and activation all resolve to one configured server, with the same pattern used elsewhere. Keeping the path in code keeps the setting a plain base URL.

Request body, response handling and deserialization stay exactly as they are. The setting's default needs checking so existing installs keep working. A trailing slash in the configured value would produce a double slash, so the default should have none. A test should confirm both call sites post to the setting's value plus the unchanged path.